At startup the device service marks every stored monitor as disconnected. If a monitor is detected while that reset is still running, the reset can overwrite it afterwards. The device then shows as disconnected, both in the in-memory device list and in the database, even though it is plugged in. Users see a connected monitor reported as offline until something else refreshes it.

The reset and incoming discovery updates should no longer interleave. A device found during startup should end up connected in both the cache and storage. A device should also not be saved twice.

Today `ResetAllConnectionsAsync` reloads `DeviceCache` through `UpdateDeviceCacheAsync`. It then walks the cache, sets `Connected = false` on each entry and writes it back with the single-device `UpdateAsync`, awaiting between items. Meanwhile `UpdateAsync(IReadOnlyList<DeviceDiscoveryInfo>, bool)` can run from discovery events or hub messages. It changes the same cache and the same stored rows with nothing coordinating the two. A discovery update that lands mid-reset marks the device connected, and then the reset's loop or cache reload puts it back to disconnected. The save path has a related weakness. `CheckIfDeviceAlreadyExistsAsync` and the insert use separate contexts, so two concurrent saves of one serial can both pass the check.

I want one async lock, a `SemaphoreSlim(1, 1)`, held for the whole reset and for the whole list `UpdateAsync`, released in `finally` blocks. That makes the two operations run one at a time. It also means saves started from `UpdateAsync` cannot race each other on the existence check. I will update the comment there to say that, rather than claiming the check is race-free in general. I prefer a shared lock to having discovery await the reset task, because it covers every caller of the list update, hub messages included, and not only the startup path. The `ConnectedDevicesChanged` publish can stay outside the lock.

The main trap is re-entrancy. `SemaphoreSlim` is not reentrant, and the reset calls the single-device `UpdateAsync(device)` while holding the lock. I still need to check that this overload never takes the lock, directly or through the list overload, or startup deadlocks. Ordering matters too. A device is only kept connected if its update runs after the reset. The reset is probably started when the service is created, and `WaitAsync` on a free semaphore should complete at once, so the reset likely holds the lock before any caller gets in. I should confirm that.

The test should seed a stored device and resolve `IDeviceService`, which starts the reset. It then calls `UpdateAsync` with a discovery entry for that serial, waits for the reset to finish, and stops automatic discovery. Finally it asserts the device is connected in both `DeviceCache` and `GetAllAsync`.